Several test classes each define their own small helpers to read the JSON messages the library sends to the fake host: getting the method, the uri, or the parsed root. Some tests inline the full JsonDocument parsing instead. The copies drift and clutter the tests. One shared way to read sent messages is wanted, so tests stay short and consistent.

Right now LadderStatusPanelTests, PanelDataTests and other test classes each carry private Method, Uri or Sent helpers. Each one calls JsonDocument.Parse, and the Method and Uri ones read "method" or "uri" from the root. Other tests inline chains like JsonDocument.Parse(x).RootElement.GetProperty("uri").GetString(). TestHost already owns the fake host and its HttpReply helper, so it is the natural home for these readers. I'm adding public static Sent, Method and Uri there. Callers can pull them in with a static using of Privotec.Tests.TestHost, and the per-class copies and their System.Text.Json usings can go. I'm also adding a System.Text.Json using to TestHost itself so HttpReply can drop its fully qualified JsonSerializer.

One catch is that Uri may clash with System.Uri in files that also use System. In those files I'll write TestHost.Uri explicitly, as I do in the chart test. Sent returns the RootElement without disposing the document. That is acceptable for test code. No behaviour changes, so the existing assertions on sort, method and uri values should keep passing unchanged.